In UI tests, a message box raised from a non-UI thread can be answered twice by the automatic answerer. The form stays open until that thread's next turn, so the answerer records its text again. Each message box should be answered and recorded exactly once.

The answerer timer in Ui scans open forms. When it finds one whose type name ends with "MessageBoxForm", it reads the private msgbox_text field into Messages, reads msgbox_buttons, and sets form.DialogResult to OK or to MessageAnswer. Setting DialogResult does not close the form right away when it was shown from another thread. It only goes away on that thread's next turn, so the timer can tick again first. The same form is then seen again, its text lands in Messages a second time, and it is answered again. Any test that asserts on Messages gets a duplicate.

I will keep a list of forms already answered and skip any form in it. That is more reliable than checking DialogResult as a marker, because MessageAnswer could itself match a default value. The list holds references to closed forms, which is fine for a test run's lifetime. A test should show a message box from a worker thread and assert that Messages holds its text exactly once.